When the image button on the customer master add page is clicked, the image popup does not know which customer record it belongs to, so it cannot load or save the right customer's image. The popup should receive the branch and customer being edited.

In IMGImage_ServerClick I set Session("Purpose") to "CUS" and then put IMGImage itself into Session("ID"). That stores the server control object rather than anything that identifies a record, so the popup at /Includes/UL_Image.aspx probably ends up with a control reference it can't use as a key. Whatever key the popup reads from Session("ID") is meaningless.

The record on this page is identified by the branch in TXTBrId and the customer in TXTCusID. I will store both in Session("ID") as one string, branch first, then a pipe, then customer ID. That keeps the single session slot the popup already reads and avoids adding a second key. I still need to check that UL_Image.aspx splits on "|" for the "CUS" purpose and handles either text box being empty, which can happen on an add page before the IDs are filled in. A test should click the image button with known branch and customer values and confirm the popup sees exactly "branch|customer".